Several slot components still declare their own StartGameResponse property, and some also redeclare CurrentResponse, GameEnvironment, or the OnInitialize/OnStart/OnStop/OnDispose hooks. PickerMinigameSetComponent is one of them. These copies should go so that each component relies on one shared definition and the surfaces stay consistent.

PickerMinigameSetComponent exposes a public virtual dynamic StartGameResponse with its own getter and setter. Other components declare the same member, some typed dynamic and some typed SpinResponseEx. Several also repeat CurrentResponse, GameEnvironment and the lifecycle hooks. That repetition probably means the state now lives in a shared base, likely SlotComponentBase or a type near it. If so, each per-class copy hides the inherited member and makes the component's surface uneven. I will delete the redeclaration here rather than keep it as an override, because an override would still pin dynamic as the type and keep the inconsistency.

Other files change alongside this one. I still need to check that the base type really provides StartGameResponse. I also need to check that any caller that reads or writes it on PickerMinigameSetComponent resolves to the inherited member with a compatible type, since dynamic no longer hides a type mismatch. A test should confirm that StartGameResponse set through the component is the same value the base exposes.